The title screen's cache clear has no test. It is meant to delete every installed file so that the next install downloads them all again, but nothing checks that either step happens. It also cannot simply be run in a test as things stand: it empties the app's whole folder, which the rest of the suite shares. I want a test that installs, clears the cache through the title's button and dialogs (keeping the options), confirms the files are gone, then installs again and confirms they are back. Other test classes, such as the tutorial test, also need to share this class's button-tap helper.

Right now `home` does two jobs. It taps the title's next area up to ten times until the active scene is "install", accepting the terms window along the way when it is given one. Then it pumps until a `HomeTopPage` exists. `tap` is private. It waits for the path to appear, lets a beat pass, and then clicks. The tutorial test in another class now has to tap through a stage result page and an overflow dialog, so it needs that same helper. Making `tap` internal is enough for that.

For the cache clear test, I register the "game" scene as a stub that only sets a flag. That way the install's end can be observed without building the real game, but it also means `HomeTopPage` never appears, and `home` would wait for nothing. So I split the tapping loop out into its own `install(terms)` and keep `home` as install plus the home page wait. Existing callers of `home` behave exactly as before, and the new test calls `install` and then waits on its own flag.

The harder part is isolation. The clear deletes everything in the app's folder, so the test needs a data folder of its own. I create a temporary directory and point `UNITY_DATA_DIR` at it. Setting the variable alone probably is not enough: `Configs` holds static non-public `application…PathCache_g` fields for Data, PersistentData, TemporaryCache and StreamingAssets, which probably keep whatever path was read first. I read those fields by reflection and save their values before the test. In a finally block I restore the variable, call `EngineLoop.Reset()`, write the saved paths back and delete the temporary folder. Without that, later tests would point at a deleted directory. I considered mocking the delete instead, but that would only prove the button calls something. I want to see real files vanish and come back.

The expected files come from `Configs.FileListJSON`. I take each key's file name joined under `Configs.PersistentDataPath`. I assert the list is not empty so the test cannot pass on zero files, and I assert that every file exists after the first install. Then I log in again and tap `cacheClearBtn_`. The dialog sequence is confirm, wait for it to close, OK, and then the resources dialog's negative button, which keeps the options. Only after that do I expect every file to be gone.

One timing matter: after each install I wait for `SceneChanger.IsRunning` to go false. A scene change left running would probably hold back the next one, and that would hang either this test's second install or a later test's. The first wait combines `gameBuilt` with that condition. The last one comes after the files have been checked again.

The test should pin down three things: the installed files are really written under the redirected persistent path, the clear through the title UI deletes all of them, and a second install downloads the same set again. The global configuration must also be left exactly as the test found it.